The ship's wobble does nothing visible: while the wobble timer runs, the hull stays still and only snaps back to its rest rotation at the end. Also, after a reset removes the pirate-party fireworks, their looping sound keeps playing. The hull should visibly rock and settle when it wobbles, and a reset should leave no fireworks audio behind.

In ShipScript's update, the wobble block counts pShipWobble down by Time.deltaTime. It only touches pMainShipDummy once the timer reaches zero, putting it back to Euler(-90, -180, 0). So nothing moves in between. I'll add an else branch that sets the dummy's rotation every frame to that same rest pose, with a sine offset on the x angle. I'll scale the offset by the remaining pShipWobble, so the rocking shrinks as the timer runs out and meets the rest pose at the end. That means no snap on the final frame. I considered driving the motion with a separate animation, but keeping it in the timer that already exists means the code that starts a wobble doesn't change. The frequency and amplitude factors are a feel choice.

The fireworks are created on every party, and Reset destroys pPiratePartyFireWorksGO. Their sound is a looping one, and it probably isn't tied to that object, so it outlives it. Inside the same null check, I'll call Scripts.audioManager.StopSound("Fireworks"), so it only runs when fireworks actually exist. I still need to confirm that "Fireworks" is the exact name the party uses when it starts that sound. I'll also update the comment near the party setup. A test should check that the hull's rotation differs from the rest pose mid-wobble and equals it afterwards. It should also check that resetting during a party stops the fireworks sound.